Opening a PackageTransporter from a stream whose Read returns fewer bytes than requested gives a package with missing or zeroed data. This happens with network or other remote streams. The package should load the full remaining content of any such stream, the same as from a file or memory stream.

When PackageTransporter is built from a stream, it allocates storage sized to the bytes from the current position to the end, Length minus Position. It then makes one Read call into that array. The Stream contract lets Read return fewer bytes than asked for, so a stream that trickles data leaves the rest of the array as zeros. Nothing reports the short read, so the resulting package is silently corrupt. I'll keep calling Read at a growing offset until the array is full. If Read returns zero or less, I stop rather than spin, so a stream whose reported Length overstates its content cannot hang the loop.

For the test I'll add a MemoryStream subclass that caps each Read at 7 bytes. I'll build a transporter from it over the full data and assert that ReadImage returns exactly that data. The test sits beside the existing partly-read and empty-stream cases, so the position-based trimming is still covered.